A stay whose weekly summary was grouped but ended in an error return code, with no GME, does not survive an export and re-import. The exported line comes out shorter than it should, so every later field shifts, and the return code is lost. Such RHS should export with the grouping zone at its fixed width and reimport with the same return code.

Today `Groupage.ToString` joins "20", the GME, and then either "000 " or the three-digit return code plus "X". The fixed width of 12 holds only when the GME has six characters. A `Groupage` built from a return code alone has no GME, so the zone shrinks to six characters and everything after it moves left. There is a second loss when an RHS is read back from the base. The loader creates a `Groupage` only when the GME column is non-empty, so a row that has only a return code comes back ungrouped. The export then probably writes twelve blanks for it.

My fix has two parts. `ToString` pads the GME, or an empty string when there is none, to six characters, so both branches keep the width. The loader also creates the grouping when the return code column is non-zero. I prefer padding inside `ToString` to special-casing the export, because every writer of RHS lines goes through it. A test should export stay 3001, whose week holds `Groupage(4)`. It should check that the line equals `week.ToString(stay)` and that the twelve characters from position 52 read "20      004X". It should then import the file into a fresh base and find `CodeRetour` equal to 4.